The status tab of this IP mini-module's configurator page breaks when the device has not reported the M-Bus counters (received frames, transmitted frames, alarms). One of those registers having no value is enough to make the status refresh fail, so the user loses the rest of the update. The screen should still refresh, and each of those three counter fields should simply be left as is until its register has a value.

In the case 0 branch that fills the status tab, the code reads values from `registers` and writes them into TextBoxes it finds through `ctrlCollection.Find`. The three M-Bus counters, MBUS_RECEIVED_FRAMES_COUNTER, MBUS_TRANSMITTED_FRAMES_COUNTER and MBUS_ALARMS_COUNTER, are each cast straight to `uint` and then turned into a string. When a register's `value` is null, probably because the device did not report it or has not been read yet, unboxing null to `uint` throws. That aborts the refresh.

The narrowest fix is to check each of the three `value`s for null on its own and only assign the Text when a value is present. Checking each one separately means a single missing counter does not hide the others. If a value is missing, the TextBox keeps whatever it showed before instead of showing a made-up zero. I'd rather not put 0 in a missing counter, because that would look like a real reading. I also don't want to wrap the whole tab in a try/catch, because that would hide other faults.

The LIVE_TIME calculation just above does the same kind of cast on LIVE_TIME_HI and LIVE_TIME_LO. It could fail the same way, but I'm keeping this change to the M-Bus counters, and those registers still need a look. A test should check that each counter with a null `value` leaves its TextBox unchanged without throwing, and that the non-null counters on the tab still show their `uint` as a decimal string.